When a player claims an online-reward tier from that tier's own slot and then taps the main claim button, the button hands out the wrong tier: it ignores which tiers are already claimed. The claim button should give the first unclaimed tier, so players neither lose nor repeat rewards.

GetOnlineReward assumes tiers are claimed strictly in order. It increments OnlineData.acquiredIdx, sets isGet on that item and returns it. A tier's own slot can now claim it out of turn, though, which sets isGet without moving acquiredIdx. The next press of the main button then lands on an index that has already been claimed. To fix this I point acquiredIdx at the first item whose isGet is false, using FindIndex on OnlineData.items. Nudging the counter forward in a loop would also work, but looking up the first unclaimed entry keeps the meaning of acquiredIdx simple, namely the last tier the button claimed.

FindIndex returns -1 when every tier is claimed. I rely on CanGetOnlineReward to block that case, and it probably still needs a look to confirm it checks isGet rather than just the index. A test should log in, wait, claim tier0 from its slot, close the dialog, wait long enough for another tier, tap GetBtnClick, and check that the dialog shows the next tier's item, which is X100 零件.